The permission-request popup in the capture share screen is hard to read and maintain. Its switch on the current language uses bare numbers (0, 2, 3 … 14) with only comments to say which language each one is. If the language numbering ever changes, the popup text will silently go out of sync. The permission callbacks and checks also use a single-letter `b` for the granted result. I want the language cases tied to the project's existing language definitions, and the permission flag named for what it means. Share and permission behaviour must stay exactly as it is today.

Today `PermissionCheck` works like this. It asks `PermissionsManager.IsPermissionGranted` about `WRITE_EXTERNAL_STORAGE` and stores the answer in a local called `b`. If that is true, it calls `permission_act(true)`. Otherwise it builds an `AndroidMessage` explaining the needed permissions. The text is picked by switching on `LanguageSetting.GetLang()` against the literals 0, 2 through 14, and anything else falls to `default`. The three share handlers pass lambdas whose parameter is also `b`. `HandleActionPermissionsRequestCompleted` has a local `b` too, which it derives from `res` before handing it to `permission_act`. Nothing is broken at runtime. The problem is that the numbers carry meaning only through trailing comments like `//kr` or `//FRANSE`, so anyone editing the language list has to cross-reference by hand.

The language setting already has a `LanguageSetting.LANG` enum, so the case labels should come from it. I'll write each label as `(int)LanguageSetting.LANG.X`: KR, JP, CN, TW, DE, RU, ES, IT, id, th, PT, FR, TR and VN. The switch subject is what `GetLang()` returns, and the casts imply that is an int. A cast enum member is still a compile-time constant, so it is valid as a case label. I considered switching on the enum itself by casting `GetLang()`. That changes the subject type, though, and touches how `default` catches values outside the enum. Keeping the int subject and casting each label is the smallest step that keeps the control flow the same. The lowercase `id` and `th` members are odd next to the uppercase rest. I'll use them as they are named rather than rename anything in the enum from here.

The real risk is that the enum's underlying values must match the literals exactly. That means KR is 0, JP is 2, CN is 3, and so on up to VN at 14. I still need to open the enum and confirm each value, especially that something like English sits at 1 and is meant to fall through to `default`. I also need to confirm that TW is the traditional-Chinese entry the `//chinese hk` text was written for. If any value is off, one language would quietly get another language's popup. The compiler only rejects duplicate labels, not shifted ones.

Renaming `b` to `granted` is purely local. It covers the three lambda parameters, the local in `PermissionCheck` and the local in `HandleActionPermissionsRequestCompleted`. None of these escape their scopes, so no other file depends on the name. I'll leave the redundant `granted == true` comparison and the `? true : false` ternary alone. They are harmless, and this change is about naming, not restructuring the logic. The `permission_act` field, the unsubscribe from `ActionPermissionsRequestCompleted`, and the clearing of `permission_act` afterwards all stay exactly as they are.

There are a few edge cases. `res.IsFailed` still yields false. If the result has no entry for `WRITE_EXTERNAL_STORAGE`, the flag stays at its initial false. A language value outside the enum still reaches `default`. The Instagram path still also requires `AndroidInstagramManager.Instance` to be non-null before it shares.

A test, or a manual pass if the Android popup can't be unit-tested, should pin down the language mapping. It should check that each enum member selects the same title and body text as its old literal did. It should check that a value with no case, such as 1, still uses the default text. It should also cover the granted and denied paths through both `PermissionCheck` and `HandleActionPermissionsRequestCompleted`, making sure the share callbacks run only when permission is granted.